Across the data sheet row creators and generated controllers, many assignments wrap values in explicit casts such as `(MVCControllerBase)`, `(MVCViewElement)`, `(MVCInstanceModelBase)` or `(MVCViewElementTriggerCollection)`. The casts add noise, and in places a mismatch only surfaces at runtime. One comment even warns that the cast to MVCControllerBase throws if the column's controller has a different type. I'd like these redundant casts gone so assignments are written directly and the compiler checks that the types match. Behaviour must not change: the amendment icons, included controllers and toolbar triggers should work exactly as they do now.

In the amendment-state branch of this row creator, each icon (plus, pencil, cross) is a new MVCViewImage. Its Controller is set from `(MVCControllerBase)iconsColumn.Controller`, and its Source is built from the same column controller. The comment in the first branch says this cast throws when the column's controller is of another type. A downcast like that only fails at runtime, when an icon for an added, changed or removed line is actually rendered. The other places that assign Controller, IncludedController.Model, the include element's Id and OnClick have the same pattern.

My plan is to assign `iconsColumn.Controller` straight to `Controller`. This works only if the declared type of the column's Controller can be assigned to the image's Controller property, which is probably the case since the code already calls `GenerateContentUrl` on it without a cast. If it is not assignable, the build breaks instead of a render failing at runtime, and that is the trade I want. I won't add a safe `as` cast with a null check: that would just swap an exception for an icon silently missing its controller.

The same cleanup has to go into the other generated controllers and row creators. That covers `Controller = this`, `includeElement.Controller.ControllerContext`, `ParentModel.AddChildModel(includeElement.IncludedController.Model)`, `includeElement.Id`, `IncludedController.OnAfterInitializeElements()` and `OnClick.Add(...)`. For each one I need to check that the declared type already matches. If the target member is overloaded or hidden, dropping the cast could change which member is chosen. I'll look at the `Id` and `Controller` accessed through MVCViewElement and at `OnAfterInitializeElements` in particular, in case a derived type redeclares them. The comment about the cast throwing describes behaviour that will no longer exist, so it still needs a look.

Tests should render a row for each of the three AmendmentLineChangesDataContract states. Each should check that exactly one icon is added to `iconsColumn.ChildElements`, that its Controller is the same instance as the column's controller, and that the image path and title are as before. For included controllers, a test should confirm that ControllerContext and ParentController come from the include element's controller and that a second LoadModel with the same Identifier still reuses the existing child model.